When adding, editing or deleting a department fails at the database, the error is silently swallowed and the caller gets a default value, so the user is never told the operation failed. These failures should reach the caller so they can be reported.

Every method in DepartmentSP follows the same pattern. It opens the inherited connection only if it is closed, does its work inside a try with an empty catch (Exception e), and closes the connection in finally. A constraint violation or a lost connection during an add, edit or delete therefore disappears, and the method falls through to its default. The calling form has no way to tell a failed write from a successful one. I want only these three write methods to rethrow. The remaining methods can keep swallowing errors and returning defaults, and the class summary has to say so explicitly.

I'll use a bare throw; rather than throw e, because a bare throw keeps the original stack trace. The finally block still runs, so the connection is closed even when the exception escapes. Another option would be a status return value, but that would mean changing the method signatures and every call site, and the detail of the error would still be lost. The e variable stays unused. The callers of these three methods probably now need their own try/catch to show the message, and that still needs a look. A test should force a database failure, for example deleting a department that other rows still reference. It should check that the exception reaches the caller and that the connection state is closed afterward.